The shared enumerations for catalogue kinds, security types and country classification are being moved to one consistent naming scheme. The securities provider still refers to the old member names, so it no longer matches those definitions. It should report the "other securities" catalogue kind and keep its current behaviour: the discount-paper label, the nominal-value and interest columns for the remaining securities, and the domestic totals. Every other catalogue provider needs the same alignment, so the solution builds and each provider still identifies its catalogue correctly.

In its current form, the securities provider returns ArtGegenstand.Wertpapiere as its catalogue kind. When it builds table rows, it writes "Diskontpapiere" under ARTWPAP only for ArtWertpapier.Diskontpapier, and "Übrige Wertpapiere" for every other kind. It fills NWERT, STZINS and the count only for ArtWertpapier.ÜbrigesWP, and uses empty strings for the other kinds. For the domestic tax value and market value sums, it counts only items whose ArtLandWertpapiere equals ArtLandOhneEUEWR.JederMarktInlandAusschließlichJP. Under the reworked enums these members become SonstigeWertpapiere, Diskontpapiere, UebrigeWertpapiere and Inland. That also drops the umlaut and the odd, unclear suffix from the identifiers.

I am mapping each reference to its new member by meaning and leaving the logic alone. The code already has an else branch for labels and empty-string placeholders for the columns. If I got a mapping wrong, no error would show up. Items would just fall silently into the "other" branch, or drop out of the domestic totals. So for each old member I need to confirm its counterpart means the same thing. I should also check that the underlying numeric values line up wherever these enums are persisted or exchanged. Wertpapiere becoming SonstigeWertpapiere deserves a particular look, to make sure the catalogue kind keeps the same identity.

The other providers need the same treatment, for example Edelmetalle, Schuld, Pflichtteile, Auflagen and Kapitalforderungen. Any remaining code that switches on these enums still needs a look too. Tests should check that the provider reports SonstigeWertpapiere and that a Diskontpapiere row gets its own label. They should check that only UebrigeWertpapiere rows fill the nominal value and interest. They should also check that only Inland items add to the domestic totals.